Some views don't reliably remember the search column the user picked: the one behind toolStripMenuItem5, the gross profit detail report and the quotation view. Each should show the same search column when reopened after being closed, like other views do.

These three views probably differ from the rest in how their search-column ComboBox, cboxColumn, is filled or how the form closes. Some reload the list after the form loads, and some close in their own way. Either can skip whatever step saves or restores the choice, so the user's pick is lost. One view also shows a stock filter dialog, frmStockFilter, on the way in, which has to be confirmed with its OK button before the view appears. I'm not sure yet which views share which path, so the first step is a check that covers all three through the real menu items rather than calling their internals.

The test opens each view, selects the last entry so the choice differs from any default, and records SelectedValue. It then closes the form through FindForm().Close(), reopens the view from the same menu item and asserts the value is the same. I register the filter dialog handler once, before the loop, so whichever view raises it is answered. The test compares SelectedValue rather than the index, because a list that is refilled could reorder entries.